The date picker and the month calendar in the Calendar controls do not agree on their default date range. The picker's Maximum and Minimum defaults and the calendar's MaxDate and MinDate defaults each refer to a differently named bound on the shared date helper. When the drop-down opens, the picker also uses a focus call on the calendar that probably does not match what the calendar offers. Both controls should default to one common supported range, and opening the drop-down with a date selected should put keyboard focus on that date. Today these mismatches probably keep the controls from building or working together.

Right now DateTimePicker registers Maximum with a default of DateTimeHelper.MaxValue and Minimum with DateTimeHelper.MinValue. MonthCalendar registers MaxDate and MinDate with DateTimeHelper.MaxDateTime and MinDateTime. Its next/previous month and year handlers call the clamping helpers through the fully qualified QuaneniaSoftware.Windows.DateTimeHelper, while the registrations use the short name. The picker hands its range to the calendar, so two sets of defaults risk a mismatch at the edges. If the helper does not expose both sets of names, the code simply does not build. I want one name for the supported range: MaxSupportedDateTime and MinSupportedDateTime. I will use it for all four defaults and write DateTimeHelper unqualified everywhere, so every call resolves to the same class.

I could keep MaxValue/MinValue in the picker and only change the calendar. But each control would still own its own name for the same bound, and that is how they drifted apart. Picking the name that says "the range the calendar supports" makes clear why these values are the bounds. This matters more than DateTime.MinValue/MaxValue would, because the calendar's culture may not cover the full DateTime range. The coercion comment in the picker still holds: CoerceMaximumValue keeps the base value, so a raised Maximum falls back once Minimum drops. That logic stays as it is.

In the drop-down-open callback, the picker checks MonthCalendar.SelectedDate.HasValue and then calls SetKeyboardFocus. I will call FocusSelectedDate instead, because the goal is to focus the selected day, not the calendar in general. The guard stays, so with no selected date nothing is focused. Tests should check that the picker's default Minimum and Maximum equal the calendar's default MinDate and MaxDate. They should also check that month/year navigation still stops at MaxDate and MinDate, and that opening the drop-down with a selected date puts keyboard focus on that date.